The scene that BuildUi and BuildMatch put together still behaves differently from the art in a few ways. The EULA panel opens from the Terms button but its close button does nothing, so the panel cannot be dismissed. The log viewer's list is not clipped to the screen. Now that a career match spends a life, Play should not start one when no life is left and unlimited lives are off; it should offer the lives panel instead. Finally, when the Retake booster undoes a miss on a round's first shot, the round's intro should not play again.

BuildUi creates the EulaPanel but throws the reference away and wires nothing to it. The main menu's Terms button shows it, but nothing calls Hide, so the player is stuck with it. The log viewer is assembled from _ReadMenu and its grid, yet its scroll view's panel keeps whatever clip region it was created with, probably none that matches the display, so the list isn't bounded the way the art's is. Both fixes belong where the other panels are already wired. I'll keep the EulaPanel in a local, hook its "CloseButton" child to eula.Hide() through the same OnClick and Child helpers the lives panel uses, and set the read menu's scroll view panel baseClipRegion to the screen rectangle. The UI root already takes the display's measures, so Screen.width and Screen.height are the natural bounds. I'll also update the BuildUi summary to match.

The Play button currently sets StageManager.CurrentMatchType to Career and changes the state machine to SinglePlayer with no conditions. SinglePlayerLogic.Init now takes a life for a career match unless unlimited lives are on, so without a guard Play would start a match at zero lives and spend a life the player doesn't have. I could put the guard in SinglePlayerLogic itself, but by then the state machine has already left the main menu, and the panel would have to appear over a match that has started. Checking in the click handler is cleaner. If EnergyManager.GetInstance() reports EnergyCount <= 0 and pIsUnlimitedEnergyOn is false, I show GuiManager.Instance._BuyLivesPanel and return. The condition mirrors the one the state uses to decide whether to spend a life, so the two stay consistent: unlimited lives always play, and a count of exactly one still plays. I'll reword the BuildMatch summary to say this.

The bonus display handler re-reads the round data when currentScenario is 0 or pCurrentRound differs from the cached round. MatchLogic now replays the same scenario via StartScenario when ScenarioLogic.pRetake is set. That means a retaken miss on the first scenario arrives here with currentScenario still 0 and would rebuild the round's intro as if the round had just begun. I'll add !scenario.pRetake to the scenario-zero branch only. A real round change must still refresh even after a retake, so the round comparison stays as it is. pRetake is reset to false on a goal and recomputed on each miss, so a later fresh first scenario isn't affected. I need to confirm that the scenario in scope there is the ScenarioLogic whose flag is current when the handler runs.

Other pieces move alongside this. The top bar gets a lives label fed by OnEnergyUpdate, QuestManager counts goals relative to the match, and TutorialManager persists completed tutorials. None of those are touched here beyond what the scene already creates. The top bar's _Lives label probably needs assigning wherever the bar's children are built, and that still needs a look.

A test should cover four things. Clicking the EULA's close button hides it. Play with zero lives and unlimited lives off shows the lives panel and leaves the state in the main menu. Play with zero lives and unlimited lives on enters Single Player. A Retake miss on scenario 0 does not reset the round display, while advancing to a new round still does.